GPS time sync doesn't work with most receivers. They send the GGA time as hhmmss.ss, and sentences in that form are ignored, so neither the clock offset nor the location is ever taken from them. A fix that moves along only latitude or only longitude also leaves the stored location unchanged. The "GPS connected" flag never drops after the receiver goes quiet. Fractional-second times should be accepted, any change in position should be recorded, and connection loss should be noticed after about ten seconds. The NMEA handling also needs unit tests, which it can't have while it sits inside the serial read loop.

The serial worker loop reads into a 1024-byte buffer. It decodes the whole buffer as ASCII and waits for a "GGA" tag followed later by "\r\n". It then splits on commas and parses time, satellites, latitude and longitude. The time branch runs only when the field is exactly six characters long. A receiver sending hhmmss.ss therefore never reaches CalculateTimeDifference, and the location is never set. I'll change the check to a length of at least six. Only the first six characters are read by the Substring calls, so the fractional part is simply dropped.

The location update has its own flaw. It writes the new values only when latitude and longitude both differ from the stored ones, so a move along a single axis is lost. Using "or" fixes this. Whether this guard is needed at all is unclear, but keeping it avoids pointless writes to the value objects, which may raise change notifications.

The connection timeout is the less obvious bug. CalculateTimeDifference is called from the worker thread. There it stops a System.Windows.Forms.Timer, sets Interval to 10000, re-subscribes the Tick handler and starts it again. A Forms timer ticks through the message loop of the thread that started it, and the worker thread has none, so gpsUpdateTimer_Tick probably never runs. I'll replace it with a System.Threading.Timer whose callback calls gpsUpdateTimer_Tick. Change(Timeout.Infinite, Timeout.Infinite) stops it, and Change(10000, Timeout.Infinite) arms a one-shot that each accepted fix pushes back, so the unsubscribe and resubscribe step goes away. I could instead marshal to the UI thread through a control, but this class has no control to use, and a thread timer is the smaller change. The callback now runs on a pool thread. I still need to check that gpsUpdateTimer_Tick touches nothing that needs the UI thread, and that anything subscribed to a connection-changed event copes with this. The tick used to repeat every 10 seconds and now fires once, which seems enough if all it does is clear the connected flag. syncUpdateTimer stays a Forms timer, and where it is started still needs a look.

To make the parsing testable, I'll move the whole block from the read loop into a static method. It takes the buffer, the index by ref and the bytes just read. The loop then only reads and calls it. The body stays the same apart from the two fixes: the buffer is zeroed and the index reset once a complete sentence is handled, and otherwise the index moves forward and wraps to zero with a clear when the buffer fills. The method will be internal, so the test assembly probably needs InternalsVisibleTo. CalculateTimeDifference, GpsConnected, TimeDifference and Location must also be reachable from the test, which is still to be checked.

Some edge cases stay as they are. A GGA tag before an earlier sentence's line break passes the check because LastIndexOf looks at the whole buffer. The field loop assumes a GGA token exists after splitting, and an empty satellites field would make Convert.ToInt32 throw. I'm not widening the change to cover these.

The test should feed one sentence in two chunks. After the first chunk the index must be non-zero, and after the second it must be back to zero. The time should be set an hour ahead of UtcNow with a ".00" suffix, and the test should check that the offset comes out near an hour. GpsConnected should be true. 4807.038,N should give 48.1173, and 01131.000,W should give -11.5167. A second sentence that changes only latitude must update it. The state is static, so the test should reset the time difference to the local clock when it finishes.